Two things go wrong in play. When the mayor founds a farm on the western edge of the map, the cells west of it lie off the map, and the farm's fields do not end up on the map as they should. Also, a medium storage worker who is a long walk from the cart maker can get a fresh cart pickup queued on every pass while walking, so pickups pile up. A farm at the edge should lay its fields on cells that exist. Each worker should have at most one pickup queued and simply drive off in the cart.

The storage pass sends at most one worker per medium storage to fetch a cart when a cart maker in reach has one available. Large storages do the same with trucks from a garage. The only check on a worker is that it is not already a cart or truck. A worker who already has a pickupVehicle action queued but is still walking is not yet a cart, so every later pass can add another pickup. The fix is to also skip workers for whom ActionTypeScheduled(Action.Type.pickupVehicle) is true, in both the cart branch and the truck branch. I prefer asking the worker over keeping a per-storage flag: the worker's own queue is already the state that matters, and a flag would need clearing when a pickup finishes or is dropped.

The farm case is a separate code path. I still need to look at how fields are placed around a newly founded farm. Probably cells next to the farm are used without checking that they lie on the map, so a farm at x = 0 tries the western cells first. The wanted outcome is that off-map cells are passed over and the fields go on valid cells, here the one at (1, 51).

For tests, I add a farm test: a housekeeper at (0, 51) is given ActionFoundBuilding for a farm. The test runs until something stands at (1, 51), then asserts a farm at (0, 51) and a field at (1, 51). In the existing depot-plan test, I start the medium storage's worker far away at (80, 56), so its walk spans several passes. While the sim is not mid-step, the test tracks the highest count of queued pickupVehicle actions on that worker. It runs until the worker is in a vehicle, then asserts the vehicle is a cart and that the count never went above one.